The InvoiceTax screen's tests only cover printing a cash bill. Two flows that users depend on have no tests. The first is exporting a bill to PDF in a folder they pick. The second is reopening a saved bill, adding to it, and cancelling it. Without tests, a change could wrongly update stock or lose a line and nobody would notice. I want tests for both flows. They should check the exported file's name and contents, the saved line items, and that stock goes back after a cancel. The tests must also pass under Mono, where closing and reopening the screen currently breaks later dialogs.

Right now the only InvoiceTax test prints a bill, checks the spooled text and then calls screen.Close(). Under Mono, calling Close on a hidden MDI child does not raise FormClosing. It leaves behind a disposed child, and any later modal dialog in the same test run then breaks. That is tolerable while the print test is the last thing to run. It is not tolerable once a test saves a bill, closes the screen, opens a second InvoiceTax and then answers more dialogs. So I close screens through a shared SalesDocs helper. It invokes OnFormClosing with a UserClosing reason, the way a user's close would, and leaves the form in place. The print test switches to that helper as well, so every InvoiceTax test closes screens the same way.

Reopening a screen also runs into a second Mono quirk. Setting MdiParent inside bill_Load recreates the handle, and Mono raises Load again from inside that assignment. The inner Load does all the setup, and the outer one would then do it a second time. InvoiceTax, Estimate, OrderSales and ReturnSales each get an early exit once footer is already set. Without that guard, a reopened saved bill would probably have its grid and totals built twice.

The export test needs a way to answer FolderExport, which is a FolderBrowserDialog. I cannot call ShowDialog on it directly from the test. The SalesDocs folder helper sets SelectedPath to a fresh temp folder and runs the menuExport click. While the click runs, a short timer sets DialogResult.OK on any open form titled "Browse For Folder". The test first sets FORMATPRINT to 'No VAT-Max'. It then adds two pens and expects exactly one file in the folder, named INVOICE_ plus the two-digit year plus 000001_Customer.pdf. The year comes from Now.ToString("yy") so the test keeps passing next year. The file should contain "Twenty Four Rupees". The test also asserts that stock for ItemCode 1 drops to 98, which pins that exporting records the sale and does not just write a file.

The edit-and-cancel test saves a three-pen bill for "Ravi Traders" and reads its BillNumber from TAXINVOICE. It then sets FrAcNum to that number and opens a new screen, which should load the saved bill with the name and the Pen row in dgbill. It adds a Notebook and saves again. After that save there should be exactly two TAXINVOICEITEMS rows for the bill, and stock for ItemCode 2 should be 39. This checks that an edit adds to the existing bill and does not duplicate or drop a line.

Last, the test answers Yes to menuDelete. It checks the exact text of both dialogs, the cancel confirmation and the success message. It checks that Present becomes 0, and that stock for both items goes back to 100 and 40. Those starting levels probably come from the test fixture, and I should confirm them before relying on the numbers.